The code that polls outgoing e-document status compares the provider's send-state field against bare integers such as -1, 2, 3 and 4. Nobody can tell what those numbers mean without the provider's docs, and the same literals are repeated in the invoice, waybill and response-sending paths. Replace them with named states so the status rules are readable and stay consistent across all three places, with behaviour unchanged.

In this file the response-sending status check looks at gonderilen.yanitGonderimDurumu. A value of 4 with a reply code of 1200 or 1300 marks the item Gonderildi. A value of 3 with a code strictly between 1100 and 1200, or equal to 1215 or 1230, marks it GonderimHatasi. Anything else leaves the current status alone. The comment above explains the numbers, but the conditions use raw literals. The invoice and waybill polling code has the same pattern with -1, 2, 3 and 4 on gonderimDurumu.

I'm switching all of these to a shared enum, GidenBelgeGonderimDurumu, with members Taslakta, GibeGonderildi, GibSistemYanitiGeldi and AliciSistemYanitiGeldi. Each comparison casts the member to int, because the service fields are ints, the same way the code already casts GonderilmeDurumKodu. Behaviour must not change, so the enum values must be exactly -1, 2, 3 and 4. I need to confirm that when defining it. The reply-code bounds and the fall-through to "keep current status" stay exactly as they are. A test should feed state 4 with 1200 and 1300, state 3 with 1101, 1199, 1215 and 1230, and boundary cases such as 1100 and 1200 under state 3, and assert the resulting status codes.